Pages across the admin web interface call methods on the master page by first casting this.MasterPage to BaseMaster every time, as in ((BaseMaster)this.MasterPage).JavaScriptAlert(...). The casts are repeated in every error and catch branch. Some are wrapped in extra parentheses. They make otherwise simple error-reporting code noisy and harder to read. The pages should call JavaScriptAlert, AddJavaScript, BaseURL and similar members directly on MasterPage. Behaviour should stay the same: the same alerts, with the same alert types, still reach the user when loading, paging or exporting fails.

In this report page, every failure path ends by casting this.MasterPage to BaseMaster and calling JavaScriptAlert on it. That covers both the analytic and synthetic loaders, their export handlers, and one more catch block further down. The else branches pass global::Extensions.GetErrorMessages(result). The catch blocks pass ex.Message. All of them use BaseMaster.JavaScriptAlertType.Error. The cast is the only reason these lines are awkward. It exists because, as the page currently sees it, MasterPage is not typed as BaseMaster, so every call site has to state the type itself.

Once MasterPage exposes BaseMaster members directly, the casts are redundant. A single page could keep a local typed field or helper for the master. But the same cast pattern appears in the other list and form pages changing alongside this one. Those include the user export batch list, the external expenses list, the product conditions list and the display validator page, and they use both this.MasterPage and bare MasterPage forms. A per-page helper would repeat the same workaround many times over. Dropping the cast at each call site keeps the pages uniform. The type knowledge then lives in one place instead of being restated per page.

The change to this file is mechanical. Each call keeps its arguments and alert type exactly as it was, including the global:: qualifier on Extensions. Only the receiver expression changes, so the pagination visibility logic, the exporter calls and the export filename generation stay untouched. One thing I need to be careful about: a hard cast used to throw InvalidCastException if a page ran under a non-BaseMaster master. In the catch blocks, that exception would have escaped, because the cast sat inside the handler. Once the receiver is typed as BaseMaster, that failure moves to wherever MasterPage is resolved, probably the shared base page. That code still needs a look to confirm it behaves sensibly when the master is of a different type.

Beyond this file, every page that casts MasterPage to BaseMaster needs the same treatment. That includes uses of BaseURL for building redirect URLs and of AddJavaScript and AddJavaScriptBodyOnLoad. Some call sites pass an alert type cast to byte, so I should check that the JavaScriptAlert overloads still resolve the same way without the outer cast. I should also search for remaining ((BaseMaster) occurrences so the pattern is not left half-converted.

For testing, the project has to compile with no casts left. A page test should force the error branch and the catch branch of a load and an export handler, then assert that the master page received an Error alert with the expected message. The Success alerts on the delete paths of the other pages should still be emitted as before.